Under Mono, the start and stop search buttons ("开始搜索"/"停止搜索") on the search panels show up blank: no caption is drawn with the tab's 12-pixel font. Users can't tell which button starts or stops a search. The captions should render on every search panel.

Here btnStart and btnStop are built in code with FlatStyle.System, and their height is never set, so they keep the default button height. The comment I'm adding records the cause: at 23 pixels, Mono draws no text with the tab's 12-pixel font. At 24 it does. So the smallest fix is to set Height to 24 on both buttons. I set only the height, not a full Size, because this code never sets a width and the layout probably decides it elsewhere. I'm not changing the font or FlatStyle, since that would change how things look on other platforms too.

The same two buttons also appear on the designer-built panels as btnQuery and btnCancel. There they need an explicit Size of 75 by 24, so I'll change those forms as well. A test, or a manual check under Mono, should confirm that both captions are visible and that btnStop still starts out disabled.